When the user sorts a view by clicking a column header and filters it, then starts a new retrieval, the results should come back unsorted and unfiltered, in the order the engine delivers them, just as "Clear Sort" returns the view to engine order. A fresh retrieval that still shows an old sort or filter makes the new data look wrong or incomplete. The test should use the real header-click path and compare whole rows.

The existing test builds the sort by hand. It calls Hsw.SetSortOrder with a SortOrder on "Stream", descending, then checks only the Stream column against the reversed engine order. That never goes through the header click the user actually performs. Comparing one column also cannot catch rows whose other cells end up in the wrong order. It says nothing about what a new retrieval does to a sort or filter that is still active. I want the test to sort through h.ClickCell on header column 4 (row -1), to compare complete rows from h.Rows(), and then to cover the retrieval case too.

Rows() returns string[][], and SequenceEqual on that compares the inner arrays by reference. So I need a small IEqualityComparer<string[]> whose Equals compares cell by cell. Its GetHashCode can return a constant, because SequenceEqual only calls Equals. I also drop the rows: 12 argument and use the harness default. That means the filter expectation has to match the default data: "[Port] = 'A'" should leave 8 rows.

The sequence I want to pin down is this. Record the engine order and click the header, then wait until the order differs so I know the sort really took effect. "Clear Sort" must restore the exact rows. Next I sort again and apply the filter through Hsw.SetFilter on View.FilterQuery.Handle, waiting for the row count of 8 so that both are active before retrieving. After RetrieveAndWait, the full engine order must come back. The code that starts a retrieval probably has to reset the query's sort and filter. I still need to find where that belongs, and check whether the header's sort indicator is cleared as well.